Opening the designer action list for a GoTo_Button (and similarly a CallDisposition_Button) throws away any CssClass the developer already set and forces the default class. A control without a class should still get the default, but existing styling must survive, and the designer should record the change.

Right now the GoTo_ButtonActions constructor assigns "btn btn-primary" straight to component.CssClass every time the action list is built. So a button styled "btn-link" silently loses that class as soon as its smart tag is opened. The assignment also goes through the plain setter rather than the component's property descriptor, so the designer probably isn't told the value changed. CallDisposition_Button has the same pattern in its action-list getter with its own toolbox class, so it needs the same fix. I'll apply the default only when CssClass is empty and set it through TypeDescriptor.GetProperties(component)["CssClass"].SetValue so the designer records it. Simply removing the default isn't the answer, because freshly dropped controls still need the class that matches the toolbox markup.

In DesignerTests I'll extend the existing GoTo test. The button that already goes through Edit should end up with "btn btn-primary". A second button created with CssClass "btn-link" and wrapped in GoTo_ButtonActions must still read "btn-link". Asserting both in one comparison covers the empty case and the preserved case together.